Several methods in the quiz manager script declare a local variable on one line and assign it on the next, or store a value in a temporary only to return it right away. Examples include the learn-view button text, the random card picker, the empty question array, the truncation loop and the second random-int helper. These needless steps make a fairly long script harder to scan and review. I want these spots written as direct initialisations and returns so the code reads plainly. Quiz behaviour must stay exactly the same, including how cards and options are chosen.

The script has a repeated habit of spelling out simple steps. In the learn-vocabulary path, a `string[] array` is declared and then filled with the current card's `english_definition` on the next line. The local `Random_Int` stores `UnityEngine.Random.Range(0, number_of_cards_in_flashcard_deck)` in a `var` before returning it. `Create_A_String_Array_Of_Possible_Questions` allocates `button_text` and returns it. `Truncate_List_For_ButtonManager_Script` declares `array_length` separately and routes each `Return_An_Int` result through `chosen_flashcard_member`. `Return_An_Int_Part_II` does the same with `new_random_int`. Apart from `array_length`, none of these intermediates is used a second time, and none of them exists for debugging.

I'll collapse each one into a single initialisation or a direct return and drop the redundant parentheses around the deck count. I'm deliberately not going further. Merging `Return_An_Int_Part_II` into its callers, or removing `Create_A_String_Array_Of_Possible_Questions`, would touch call sites and change the script's structure. This task is only about reading noise inside method bodies, so the method names and signatures stay exactly as they are. That also means other scripts that probably reference these public members need no changes.

The main thing to guard is that nothing observable changes. Every rewrite keeps the same expression in the same order. `Random.Range` is still called with 0 and the deck count, so the range and the number of random draws per call are unchanged. The truncation loop still fills `array_member_count` of length `number_of_cards_in_current_array - 1` with one draw per slot and then passes it to `Is_The_List_Small_Enough` as before. The learn view still receives one button whose text is the definition, under `GameManager.UI_Controllers.LearnVocabulary`. Because evaluation order stays the same, any behaviour at boundary sizes of the deck or the current array is also exactly what it was.

Tests should confirm this equivalence. The learn path should produce a single-element array that holds the chosen card's definition. The empty question array should have length equal to `number_of_cards_in_flashcard_deck`. The truncation step should hand an index array one shorter than its input to `Is_The_List_Small_Enough`, and every index should fall within the deck. With Unity's random state seeded, sequences from before and after the change should match.